The `ShotOther` method in `ShotManage` spells its direction parameter as "diretion". This typo makes the code harder to read and search. It is part of a wider cleanup of misspelled identifiers across the game scripts. Behaviour should stay exactly the same.

`ShotOther` takes a prefab name and a `Vector2`. It spawns the projectile from `ShotPool`, rotated by the negated angle between `Vector2.up` and that vector. It swaps the sprite when `arrowId` is non-zero, sets the rigidbody velocity to the same vector and zeroes gravity. The vector is named `diretion` in three places: the signature, the rotation calculation and the velocity assignment. I'll rename all three to `direction` together so nothing is left pointing at the old name.

A parameter rename in C# is invisible to positional callers. It matters only if some caller uses a named argument such as `diretion:`, so I should search the project for that before finishing. The other renames in this pass (`UnClock`, `RestGate`, `CreateProbility`, `gameSocre`, `kes`) are handled in their own files. There is no new behaviour to test. The check is that the project still compiles and shots still fire in the same direction and at the same speed.